The serialization code reads the server clock through a cast to IServerClock and a call to an opaque one-letter method, B(). That method does nothing but forward to GetServerTimestamp, so anyone reading the instantiate-event and view-serialization paths has to dig through the interface to learn what value is being stamped. We want these call sites to read the server timestamp plainly, and the redundant wrapper should go, while the timestamps that are sent stay exactly the same.

Three places in this file stamp outgoing data with server time. They are the InstantiateCode.ServerTimeInMilliSeconds entry of the instantiate event, slot (byte)0 of a new per-group bundle, and the timestamp passed into NormerelMessageInfo in SerializeView. Each one does it by writing ((IServerClock)this).B(). On the clock side, B() is a protected internal method whose body only returns GetServerTimestamp(). The name says nothing, and the cast adds noise at every call. I could rename B to something descriptive, but there is already a member that says exactly what is meant, and B adds no behaviour over it. So I'll call this.GetServerTimestamp() directly and delete B().

Before deleting B, I still need to search the whole project for other callers. It is protected internal, so other types in the assembly or subclasses may reach it. I also need to confirm GetServerTimestamp is accessible from this class without the interface cast. Since B reached it and the new calls use this., it probably is. The value and its int type are unchanged, so the event payload, the bundle layout and the message info stay the same. A test should build an instantiate event and a serialized view against a clock with a fixed server time. It should then assert that ServerTimeInMilliSeconds, bundle[(byte)0] and the NormerelMessageInfo timestamp all equal that fixed value, just as they did before.